Several dialogs each carry their own copy of the same code for laying out label-and-control rows. This CANopen SDO window keeps a private copy with a wider label column. That duplication invites drift, and any layout fix has to be made in every copy. The dialogs should share one common row layout. The CANopen window should look and behave exactly as it does now: its rows stay in the same places, and it stays resizable, maximizable and centred on the screen.

Today ModuleCANopenForm derives straight from Form and defines its own AddRow. Each call sets the label at x 12, y 15 + row*28, 100 wide. The control goes at x 115, y 12 + row*28, with the width the caller passes. NewMessageForm and NewDesignMessageForm have near-identical copies that use an 80-pixel label and put the control at x 95. The only real difference is the label width. So I'm moving all of them onto a shared dialog base whose AddRow takes the label width as an optional parameter, defaulting to 80, and places the control at 15 + labelWidth. For this form, passing 100 on each of the four rows (node, index, subindex, data) lands everything at exactly the current coordinates, and the private AddRow can go.

The catch is that the shared base is meant for fixed dialogs. Its constructor sets FixedDialog, turns off the maximize and minimize boxes, and centres on the parent. This window is different: it's a working tool with a result list view, and it opens with StartPosition set to CenterScreen. The base constructor runs first, so this constructor has to put back a Sizable border and enable MaximizeBox and MinimizeBox. CenterScreen and ShowInTaskbar = false are already set here after the base runs, so they still win.

I'm not using the base's OK/Cancel or data-row helpers here. This form has its own Read and Write buttons with readButton as AcceptButton, and a single hex data text box rather than eight byte boxes. A check should confirm that the four rows sit at the same bounds as before, the border is Sizable, both boxes are enabled, and the window opens centred on screen.